Every call into EventCenter (Register, Unregister, SendEvent) has to cast its enum event ID to int by hand. Across the UI code that means lines like `(int)ActivityEvent.MarblesDrawSend` repeated for every registration, unregistration and dispatch. The casts are noisy, easy to get inconsistent between a Register and its matching Unregister, and they add nothing, because the ID is already a named enum value. Callers should be able to pass the enum member directly. Delivery must be unchanged: the same handlers fire on the same events. Plain integer IDs such as 1100 must keep working.

In the marbles view, Awake sends HallEvent.HallBgAni with "hall_danzhu" and OnDestroy sends it with "hall". OnAddListener registers seven handlers, including PlayStart, OnBackFromShowRewards and UpdateStateFromBackground. OnRemoveListener unregisters the same seven. Every one of these calls wraps its ID in an explicit (int) cast, and the IDs come from several enums: HallEvent, ActivityEvent, EventEnum and EventId. Other views follow the same pattern, including the turntable view, the secondary hall, the match result screens and the one-gift view. Some of those views also use nested enums such as EventEnum.EventId and SM.EventIds.EventId.

The cause is that EventCenter probably exposes only int-keyed overloads, so each caller converts for itself. I want EventCenter to accept enum values directly and do the conversion in one place. I would rather not replace the int key with a single enum type. The IDs come from many unrelated enums, and the secondary hall still calls Register(1100, UpdateUserDataInfo) with a raw number, so the int path has to stay. Enum-accepting overloads that convert to int and forward to the existing int overloads keep both kinds of caller working.

The main edge case is equality of keys. An enum member must map to exactly the int the old cast produced; otherwise a Register and a later SendEvent will miss each other. The conversion has to use the enum's underlying value, not a name or hash. With a generic Enum-constrained overload, I need to check that the conversion does not box or allocate per call, because Register and SendEvent run on hot UI paths. SendEvent also takes a payload in the HallBgAni calls ("hall_danzhu", "hall") and none in the MarblesClose calls, so the new overloads must cover both forms with the same meaning. Overload resolution is the other risk. If a caller ends up on an unexpected overload, an ambiguity error at compile time is acceptable, but a silent mis-route is not, so I need to confirm each converted call resolves as intended.

Once the EventCenter overloads exist, the call-site edits are mechanical: drop the (int) casts in this view and in every other view that uses the pattern, and keep each handler paired with the same ID. I must keep each Unregister using the same ID as its Register, because an event ID that changes on only one side leaves a stale listener behind. Enums that share underlying values, for example an ActivityEvent member and an EventEnum member, already collide today, and this change neither fixes nor worsens that.

Tests should pin down round-tripping. A handler registered with an enum member must fire for SendEvent with the same member and for SendEvent with its int value, and the reverse must hold too. Unregister with the enum must remove a handler that was registered through either form. Payload delivery needs a check for HallBgAni-style calls. There should also be a regression check that raw-int registration such as 1100 still works.